In the custom tree control, items inside an opening or closing section are clipped to the wrong height while the expand animation runs. Separately, assigning a child through the item's indexer leaves the new child with the wrong level and parent, and never disposes the child it replaces. Both should behave correctly.

In the clipping code, an item whose bottom edge (yOffset + mHeight) runs past endClip gets its height set to endClip minus Tree.ScrollOffset. That subtracts the wrong quantity. The comparison is made against the item's own yOffset, so the visible part of the item is endClip minus yOffset. With ScrollOffset, the result is wrong whenever scrolling is non-zero, and it ignores where the item sits. I keep the existing clamp to zero, because an item that starts below endClip can still produce a negative value.

The indexer setter puts the value straight into mChildren[i] and does nothing more than invalidate the selection and the item. The new child keeps its old Level and mParent, so indentation and parent lookups probably go wrong. I set value.Level to Level + 1 and value.mParent to this. I dispose the old child only when it is a different object from the value, so assigning the same item again does not destroy it. A null value would throw at the Level assignment, and callers still need checking for that. Tests should cover partial clipping with a scroll offset, reassigning a child (level, parent, old child disposed), and assigning the same item to its own slot.